On devices whose locale writes decimals with a comma, the shooter game's settings do not load correctly. The game JSON writes fractional values with a dot, such as bullet velocity, bullet lifetime, shoot delay, fill velocity, extra gravity force, the random amount and scale, and the per-level times. Those values either throw or are misread, depending on the locale. The same values must load identically on every device, whatever its regional settings. The same problem affects the other mini-games' data, so all of them should behave consistently.

Right now FilledShooterGameData.ParseGameData turns each float setting into a number with float.Parse and no format provider. That covers bulletVelocity, bulletLifeTime, shootDelay, fillVelocity, extraGravityForce, randomAmount and randomScale, plus every entry of the levelsTime array. Parsing without a provider uses the thread's current culture, which on a device follows the user's locale. The JSON is written with dot decimals. In a locale such as Spanish or Catalan, the dot is the group separator, so "0.5" can fail or come back as a very different number. The result is a crash during parsing or badly wrong tuning, and it only happens on some phones.

I could change the thread's culture once at startup. That would affect UI formatting and any other code that relies on the locale, and it hides the requirement. Passing CultureInfo.InvariantCulture to each float.Parse states the JSON format exactly where it is consumed, so that is what I'll do, with a using for System.Globalization. I'll leave the int.Parse calls for Guanyar, targetLife and the per-level int arrays alone. Plain integers don't carry decimal separators, so they aren't the problem here. The same fix is needed in the other game data classes: basket, new basket, Jenga, CLY and castle. In CLY, nauFillSpeed is read with int.Parse, which makes a fractional value throw. I'll switch that call to float.Parse too, and check that nauFillSpeed's declared type accepts a float. The BasketGameData doc comment describes the old locale-dependent behaviour and needs rewording.

A test should set the current culture to a comma-decimal locale, parse a JSON containing values like "0.5", and check the exact floats. It should also confirm that levelsTime keeps both its order and its count.